The remote pipe command that reports scan status still switches on the old StateMachine.StateType names (Empty, Device, Scan, Output, Finished, Preview). The state machine's states have been renamed, so this command no longer lines up with it. It needs to map the renamed states to the same results as before: ScanEmpty, Scanning, ScanDone and ScanPreview.

This command reads StateMachine.CurrentState and turns it into a pipe result. Empty gives "ScanEmpty". Device, Scan and Output give "Scanning". Finished gives "ScanDone". Preview gives "ScanPreview". All of these set CommandStatus to Ok. The state enum now uses scan-flow names, so the old members no longer exist. The mapping I'll use is EmptyScan for Empty, ImportingScan, AnalysingScan and ExportingScan for the three busy states, EditScan for Finished, and PreviewingScan for Preview. A sibling command in the same namespace has the identical switch and needs the identical update.

I'll keep the result strings exactly as they are, because remote clients parse them. I won't add cases for file-side states such as EmptyFile or EditFile. They probably still fall through to whatever default or after-switch handling exists here, and that path needs a look. A test should pin each renamed state to its string, and it should check that a non-scan state does not report Scanning.